The subtitle reader reshapes its window whenever the app is hidden or shown, and each time it leaves the old window region and the temporary drawing path undisposed. Repeated toggling slowly leaks GDI resources. The hide/show logic should release these objects so long sessions stay stable.

Both the hide method above showApp and showApp itself build a four-point polygon in appArea, wrap it in a GraphicsPath, and assign this.Region a new Region built from that path. The previous Region object is simply dropped, and so is the GraphicsPath. Both wrap native GDI+ handles, so every hide/show cycle leaves four handles for the finalizer. Users toggle this often, so these handles pile up.

I'll wrap the assignment in a using on the current this.Region. That captures the old region, assigns the new one, then disposes the old one once the form no longer refers to it. A null Region, which the form may have before its first reshape, is fine because using skips disposing null. After the Region is built, the path is not needed, so I dispose it directly. A using block on the path would be cleaner, but explicit Dispose keeps the edit small. No other code changes. A test should toggle hide/show many times and confirm that the GDI handle count stays flat.